The status controller's Restart and Start actions are out of step with the reworked deployment types and namespaces. They check for a `DeployTypeEnum.POS` deployment, and the file imports the misspelled `Ralvario.Quokkka.Handler` namespace along with several namespaces it never uses. Now that the shared enums and namespaces have been renamed across the solution, the controller should compile against them. The app manager should be restarted or started when the service runs as a merchant deployment, consistent with the startup task and the other controllers.

Today `Restart` and `Start` in `StatusController` only call `appManager.Restart()` or `appManager.Start()` when `StaticConfig.Settings.DeployType` equals `DeployTypeEnum.POS`. The deployment enum is being reworked across the solution. The startup task's checks for `ServerApplication` become `Merchant`, and the tracking controller's check for `Center` becomes `Cloud`. This controller's comparison has to be moved onto the new set as well, probably because the old member no longer exists. I map it to `Merchant`, the same value the startup task now uses for the server-side broadcast, MQTT and org-setting paths. That keeps the status endpoints in line with the rest of the deployment logic instead of introducing a separate notion. I keep the guard as an equality check in both actions, so everything else still falls through to whatever the methods return after the `if`, which I leave unchanged.

The handler namespace is being corrected from `Ralvario.Quokkka.Handler` to `Ralvario.Quokka.Handler`, so the import must follow. At the same time I drop usings this file doesn't need: `Common.Web`, the Kangaroo sync entity namespaces, `Quokka.Common.Constant`, `Facade.Sale` and `Quokka.Processor`. That matches the cleanup in the neighbouring controllers. I should confirm the compiler agrees that nothing in the controller still resolves through them.

A test should pin down the gating. With `DeployType` set to `Merchant`, `Restart` returns "Restart" and `Start` returns "Start", and the app manager is invoked. With any other deploy type, the app manager is not called. It is also worth checking that existing configuration values still deserialize to the intended member after the rename.